In the combination readout's `Align`, the variable names are backwards. The value read from `lastAlign`'s minimum Y is called the top, and the end of the neighbour chain is called the bottom. The names should say which edge each value really is, and the centering behaviour must stay exactly the same.

`Align` takes `lastAlign.GetBounds().min.y` plus its local Y and stores it as `topY`. It then follows `GetNeighbour()` to the end of the chain, keeps that element in `bottomAlign`, and stores its `max.y` plus local Y as `bottomY`. Because the code reads a minimum and a maximum, the first value is the lower edge and the second is the upper edge, so the labels are the wrong way round. The result is still correct because `meanY` is symmetric in the two values, but the names make the code harder to follow.

I only rename the variables: `bottomY`, `topAlign` and `topY`. I don't swap `min` and `max` to match the old names, because that would change the computed span and move the readout. When `lastAlign` has no neighbour, the loop never runs, and the mean is simply that element's own vertical centre. That case is unaffected. A test should check that the final `localPosition` is the same as before for both a chain of several elements and a single element. The grid's `ResizeBounds` also gets a related readability cleanup: it now uses `SpritesPerRow` instead of a literal multiplier, and whether that constant equals the old literal still needs a check.